The data settings popup does not show the player's saved data-sharing choice when it opens, so a player who agreed to share data sees the toggle in the wrong state. The toggle should reflect the stored choice on opening, and simply opening and closing the popup must not alter or resend that consent, which should still hold after a restart.

Right now GDPRConfigPopup never reads the stored value for _shareMyDataToggle in Awake, so the toggle opens at whatever state the prefab has. I'll set isOn from PlayerPrefs using GDPRDefine.SetGDPRDataCollectionAllowKey before Bind runs. There is a catch. The subscription uses OnValueChangedAsObservable, which is not throttled, and as far as I know it emits the current value as soon as it is subscribed. That means merely opening the popup would call OnShareMyDataToggleValueChanged with the saved value and act as though the player had changed it. I'd rather not add a flag to guard against this, or move the initial assignment after the subscription. Skipping the first emission with Skip(1) drops exactly that opening value, and every real change made by the player still gets through.

The test in SkinSettingTests should store 1 before pressing _dataSettingBtn. It should then assert that the toggle is on, close the popup with _closeBtn, and after Restart(7) check that the output contains "consent AdStorage=Granted". That confirms the choice survived the round trip. The consent line at startup probably comes from other startup code, which I still need to check.